The debug/diagnostics text on Android breaks when no boat is selected, because reading the active boat's name or dongle port fails instead of showing "null". The fuel economy line also shows the wrong unit, "l/m" instead of "l/km". Both should be fixed so the debug output is reliable and correct.

The diagnostics string is built with one large format call. Its first two arguments are UserSettings.ActiveBoat.Name and UserSettings.ActiveBoat.DongleGUIDPort, each followed by ?? "null". That fallback only covers a null property. If ActiveBoat itself is null, which probably happens before the user picks or adds a boat, the member access throws before the fallback is reached, and the whole dump fails. Switching to the null-conditional ?. makes the expression evaluate to null in that case, so the existing ?? "null" takes over and both fields print "null". I prefer this to an up-front guard, because the rest of the output is still useful when there is no boat.

Separately, the AverageFuelEconomy label says l/m. Next to TripDistance in km and FuelRate in l/h, it should read l/km. I only change the label text; the {35:F2} placeholder keeps its index and format. The later arguments, such as dongles[0], can probably still throw if that collection is empty. That needs a look, but it is outside this fix. A test should build the string with ActiveBoat set to null and check that it does not throw and that the first two fields read "null".